The friend-approval and friend-release UI test sometimes captures its screenshots before the friend lists have finished drawing. This happens after the approval list shows a NameText entry, and again after the friend list reports 2/10. The captured screens then show partial or unsettled content, which makes screenshot comparison unreliable. The test should capture those two screens only once the list content is visually stable.

The test logs Bob and Carol in and has Carol send a friend request to the player. It then drives the UI through the approval list and the friend list. Each capture waits on a layer, pauses a fixed number of frames, and takes a screen. Two captures follow "wait-layer NameText" with only "wait 30". The first is the approval list before ApprovalBtn is tapped. The second is the friend list after FriendCount shows 2/10. NameText existing only means the cell has been created. The list probably still animates in, or its text and icons fill in after the layer appears, so 30 frames is not always enough. The other screens wait on a more specific end state, such as a FriendCount value or a Nothing layer, and keep their 30-frame pauses.

The simplest fix is to raise just those two pauses to 90 frames and leave the rest of the command sequence alone. I could wait on a more specific layer instead, but nothing in the commands points to one that marks the list as settled. A new wait primitive would reach beyond this test. The cost is a few seconds of runtime. What the test must keep checking is unchanged: the approval flow ends with the request list empty, the friend count goes from 2/10 to 1/10 after Bob is released, and the screenshots come out stable.